When I print from the profile window (Show All Vertical Profiles, then Print, then OK in the print dialog), the printed page does not reliably match what the window draws. Parts of the print dialog can end up on the page over the graph or the legend, depending on what is covering the window at that moment. The page should hold exactly the graph with its legend to its right, pixel for pixel as the window drew them, whatever is on screen when OK is pressed. A printed profile that carries part of a dialog is not fit to hand over as a result.

In frmAuxiliaryGraphics, the Print button shows a PrintDialog. When the result is OK, it builds the two images it will join with GetPictureBoxImage(pbxGraphics) and GetPictureBoxImage(pbxLegendBox). It then passes them to AppendTwoBitmapsTogetherSideBySide, so the legend sits to the right of the graph as it does on screen. The symptom is a print that carries part of the dialog, so GetPictureBoxImage probably reads what the picture boxes currently show on screen rather than what was drawn into them. At the moment OK is handled, the dialog may still be painted over the window, or may just have been, so whatever overlaps the boxes ends up in the copy. That makes the output depend on window placement and timing, not on the data.

The form already keeps the drawn images as mTwoDViewerBitmap and mLegendBitmap, and these are what the boxes display. I take those two bitmaps directly and leave the rest of the printing path alone: the same side-by-side append, and the same hand-off to modPrint. I could instead try to make the screen copy safe, for example by hiding the dialog, forcing a repaint and waiting before capturing. That would still rely on the window being visible, unobscured and on screen, which is exactly the fragility I want to remove. Using the drawn bitmaps is simpler and does not depend on anything outside the form.

Some things need a look. The test reaches lProfiles.mTwoDViewerBitmap and mLegendBitmap from another assembly, so their accessibility may have to widen. Other places that call GetPictureBoxImage for printing or saving may have the same problem and are worth checking. If the graph and legend bitmaps differ in height, the append decides the page height. My pixel comparison reads the legend at every row of the page, so I should confirm what AppendTwoBitmapsTogetherSideBySide does when the heights differ. Both bitmaps must also exist by the time Print can be pressed, which should hold once the profiles have been drawn.

The test should drive the real path. It opens a small imported workspace with two stations at two depths, runs mapping function 1, then runs 53 (Show All Vertical Profiles). A timer finds the open frmAuxiliaryGraphics and fires its toolbar's OnButtonClick with btnPrint through reflection. A second timer finds the form titled "Print", refreshes it so the dialog is actually painted, and presses its accept button. That recreates the overlap that corrupts the screen copy. The picture goes to modPrint before any printer is asked. On a machine with no printer the call throws InvalidPrinterException wrapped in a TargetInvocationException, so the test catches exactly that and closes the window.

Then the test reads the private static mCurrentBitMapPage from modPrint by reflection. It asserts that the page width equals the graph width plus the legend width, and compares every pixel. Left of the graph width, each pixel must match mTwoDViewerBitmap. To the right, it must match mLegendBitmap shifted by the graph width. The test reports the first differing coordinate. Any trace of the dialog, or a legend on the wrong side, fails it.